The diagnostics code that picks a device's inputs or outputs still compares the slot id against the old `IoSlotId.Rx` member. The slot id enum now uses `Input`, and other code builds slots named after it. The lookup should recognize the current input value so input requests return inputs again.

Right now the diagnostics lookup walks `deviceDriver.DeviceIOCollections`. When `slotId` is not `DeviceIOCollection.IoSlotId.Rx`, it takes `GetOutput`. Otherwise it takes `GetInput`. Either way the index is cast to UInt16 first, so its high bits are dropped. Elsewhere the slot id enum has been reworked: slot creation now names its slot `IoSlotId.Input.ToString()` where it used `Slot1` before. So `Rx` is the stale name, and the comparison has to use `IoSlotId.Input`. I am keeping the existing shape where only the input value selects inputs and every other slot value falls through to outputs. The ternary and the UInt16 truncation stay as they are. I am also updating the comment so it names `Input` rather than `Rx`.

What still needs a look is whether any other code, or any persisted slot names, still refer to `Rx` or `Slot1`. A test should pin down three things. `IoSlotId.Input` must yield `GetInput` results. Any other slot value must yield outputs. An index of 65537 must resolve to channel 1.